The before/after data object in DataObject.DObject fixes five collections to concrete List types: afterData, afterDatastr, beforeData, beforeDataColor and beforeDatastr. Callers have to build a List just to assign them. They should accept any sequence, matching the IEnumerable style already used across the sibling data objects.

Right now this object declares afterData and beforeData as List<decimal?>, afterDatastr and beforeDatastr as List<string>, and beforeDataColor as List<int?>. Anyone filling them from a LINQ query or an array has to call ToList first. The neighbouring web-service contracts are being moved to IEnumerable<T> in the same sweep, so this class is the odd one out. I'll widen these five property types to IEnumerable of the same element types. I'm leaving afterDataColor and cellPosition alone. I could have used IList or IReadOnlyList, but that still pushes callers toward materialised collections, and it wouldn't match the sibling files.

The cost lands on consumers. Any code that indexes these properties, calls Count or Add, or passes them where a List is expected will stop compiling. Each such use probably needs a ToList, or Count() / ElementAt(). Lazily evaluated sequences can also be enumerated more than once, so hot paths that read them repeatedly still need a look. A test should check that assigning an array or a query result round-trips the same values through these properties.